Pressing a key in the ICD-10 code box or the diagnosis name box can run its KeyDown handler more than once whenever the block that wires up autocomplete runs again. Each key press should run each handler exactly once, however many times that setup runs.

Right now the block that calls SetAutocompleteMenu on txtChanTalmefenICD10 and txtChanTalmefen also subscribes txtChanTalmefen_ICD10_KeyDown and txtChanTalmefen_KeyDown with +=. Each pass adds another subscription. The only protection is the IsFirstTime guard, which the existing comment says the block must stay behind. The block does set IsFirstTime to false at the end, but that relies on every caller respecting the flag. If the flag gets reset, or the block is reached again, the handlers stack up and each key press fires them several times.

I am making the subscription idempotent instead of leaning on the flag. Before each += I unsubscribe the same method with -=. Removing a handler that is not attached does nothing, so the first pass behaves as before. Later passes end up with exactly one subscription. I am leaving IsFirstTime as it is, because it still controls the rest of the block. I am rewriting the comment so it describes the new guarantee. A test should run the setup twice, press a key once, and check that each handler runs exactly once.